The window tests each open the sample scenario in MainEditor in their own way. MapTests keeps a private helper that the city and unit tests also lean on, while the buildings and units tests carry their own copies of the temp-file, open and clean-up code, including a hand-patched sample. These copies drift apart. None of them restores Editor.ini, where the editor writes its recent files when it closes, so test runs leave it changed. I want one shared way for every window test to open, save and clean up the sample, with Editor.ini put back afterwards.

Today MapTests defines a MapSample class at the top of its file, and its summary says MapTests, FormCITYTests and FormUNITTests use it. It writes SampleData.Build(false), changed by the test, to a temporary .biq. It calls FilesAndFolders.Init, SetScenarioFolders and GraphicResources.InitCivColors, opens the file through Ui.OpenEditor and shows the editor. It also offers Press, SaveAndRead through File > Save as, TileAt, and a Dispose that disposes formMap and formCITY, closes the editor and deletes the files. FormBLDGTests and FormPRTOTests ignore it. Each keeps its own temp-file list and its own Sample method that forces a turn time limit of 1, pads the flavors to 7 and the worker jobs to 8, and loads the civilization colours by hand. That is three copies of the same plumbing, and none of them touches Editor.ini, which the editor rewrites with its recent files as it closes.

I am moving this into one EditorSample class in its own file. I won't just promote MapSample as it is, because it only handles the built-and-changed sample and only plain .biq saves. The buildings tests need the expanded case too. So the shared class has two ways to open. The first, Open(expanded), opens the committed sample, or its biqX when expanded. The second, Open(change), builds, changes and writes a temporary .biq. SaveAndRead takes an expanded flag. When set, it uses the expanded save item and sets Scenario.Expanded to match before reading the file back. TempFile takes the extension. The class reads Editor.ini's bytes, or notes that it is missing, when it is constructed, so Dispose can write the file back or delete it.

Two behaviours move out of Open. First, Open no longer shows the editor, because some tests drive it hidden. MapTests therefore calls Show itself, and FormPRTOTests already does. Second, Open no longer calls FilesAndFolders.Init or InitCivColors. MapSample's own comment says MainEditor's open loads the colours through CivColors.Reset, so this probably holds everywhere now. I still need to confirm it for the committed-sample path, and confirm that the committed sample opens the other windows without the padded flavors and worker jobs the old Sample methods added.

Write no longer accepts a null change. MapTests' Open therefore picks between sample.Open() and sample.Open(change). That means the tests without a change now run on the committed sample, not on a freshly built one. The expand test asserts on exact coordinates: the city at (2, 2), the unit at (3, 3), the start at (5, 5), the wheat at (6, 4). These hold only if the committed Sample.biq matches Build(false). I need to check that before relying on it. The call sites of MapSample.TileAt become EditorSample.TileAt, with the same row formula.

Dispose has to cover what MapSample disposed (formMap, formCITY) plus whatever windows the buildings and units tests open, such as formPRTO. It must still close the editor, reset Scenario.Expanded to false and delete the temp files, and now also restore Editor.ini after the close, because the close is what writes it. The city and unit tests and FormBLDGTests must switch over too, and the per-file Sample methods go away.

For testing, the existing map, buildings and units tests should pass unchanged against the shared class. A useful check is that Editor.ini is byte-for-byte the same after a test as before it, or still absent if it did not exist before. An expanded save and read in the buildings tests should also come back with the expanded data intact.